Editing a delivery record through ModifyDeliverInfo behaves differently from adding one when no delivery date is given. The test comment says an add stores an empty date as 1900-01-01. A modify does not do this: it writes DateTime.MinValue straight through. It should store the same 1900-01-01 placeholder, so that records keep a consistent "no date" value however they were last saved.

Right now the modify path in the service looks up the DeliverInfo by Id and returns false if it is missing. It then copies model.DeliverDate onto the entity unchanged. When a client leaves the date empty, the model arrives with DateTime.MinValue, and that value is what gets stored. The add path, according to the test comment, substitutes 1900-01-01. The two paths therefore disagree, and the database probably rejects or mangles a MinValue date anyway. The fix is narrow: when model.DeliverDate equals DateTime.MinValue, assign new DateTime(1900, 1, 1), and otherwise keep the given date. I'm not touching the other copied fields, the file handling, or the missing-record early return, which still comes before any assignment. A shared helper with the add path could come later, but I still need to look at how the add path does it before merging them.

In the existing test I'll extend the "same fields, other files" ModifyDeliverInfo call so it sends DeliverDate = DateTime.MinValue. Then I'll re-read the record with QueryById and assert two things: the single file is d.jpg, and DeliverDate reads back as exactly 1900-01-01. The existing check that an unknown Id such as 99999 returns IsSuccess false stays as it is.